The single-player counter field `collectibleObjectSspnawed` has a misspelled, misleading name. It actually counts objects the player has picked up, not objects spawned. Rename it so the name says what it tracks. Gameplay, the end-game check and the on-screen counter must not change.

Going by the pickup code and its comment, `collectibleObjectSspnawed` on SinglePlayerGameManager is incremented once per pickup. It is also restored from Save as the total minus the remaining objects, and shown in the "Object#" text. In AiSpawner's SpFindObject state it is compared with `numberOfCollectibleObjectsToSpawn` to trigger EndGame(true). So the value means "collected", and the typo plus the word "spawned" invites misuse. The spawn arithmetic that subtracts and re-adds it, for example, reads as if it counted spawns. I rename it to `collectibleObjectsCollected` rather than adding a second field or a property alias. A pure rename keeps the semantics identical.

Every reference has to move together: the field declaration, the save-restore path, the spawn adjustment, the per-frame text update and the comments in the manager, the increment and remaining-count popup in the interactor, and the end-game check here. Because it is a public field, Unity may hold a serialized value under the old name. That probably needs a look in scenes and prefabs, and FormerlySerializedAs could preserve it. A test should check that collecting the last object still ends the game and that a resumed save shows the same count.